The teacher wrapper still checks for the old `CoBooleanType.bt_Empty` "no filter" value and imports a namespace it no longer needs. That namespace and the old enum member names are going away in a wider renaming. This file should build against the renamed shared types and keep filtering teachers the same way.

Today `GetTeachers(CoBooleanType IsFail)` treats `CoBooleanType.bt_Empty` as "no filter". In that case it returns `GetTeachers()`. Otherwise it takes a read lock and collects the matching teachers. The shared types are being renamed: `CoBooleanType` now uses `Unknown` for the "no value" state, and the new record tests check that `IsFail` defaults to `CoBooleanType.Unknown`. So the old member name no longer fits. I'll switch the comparison to `Unknown` and keep the early return exactly as it is, so an unset flag still means "all teachers". The `Galnolor.EpsInterface.Pampas` using probably isn't needed here any more, and the teacher-material wrapper drops it the same way, so I'll remove it.

I'm mapping `bt_Empty` straight to `Unknown`, not rethinking what counts as "empty", because the meaning doesn't change. The comment above the check still says `bt_Empty`, so it's worth updating too. Other callers that pass `bt_Empty` still need a look. A test should check that `Unknown` returns every teacher and that `False` filters.